Entity's child list can end up guarded by two different locks when threads touch it at once. Two threads can each create the list the first time a child is added. Reordering the children also swaps in a new list object. Children can then be lost or modified concurrently. Child management needs one stable list, so adding and sorting from several threads stays consistent.

Right now `children` is created lazily. `AddChild`, `AddChildren` and `AddChildFirst` each check for null and then assign a new list. If two threads pass the null check together, each assigns its own list. One thread may already be inside `lock (children)` adding to a list that the other then replaces, so that entity is dropped. `OrderChildrenBy` has the same flaw. It holds the lock on the current list but then assigns `children` to a freshly sorted list. Any thread already waiting on the old instance proceeds under a lock that no longer guards the field, while newer callers lock the new instance.

The fix is to make the list instance stable. Lazy creation becomes `Interlocked.CompareExchange(ref children, new List<Entity>(), null)`, so only the first list wins and every caller then locks the same object. Sorting stays in place: I build the ordered sequence, then `Clear` and `AddRange` on the same list while holding its lock. I could drop laziness and initialise the field eagerly. That would avoid the race too, but it allocates a list for every childless entity, and this keeps the existing lazy pattern. The file needs `System.Threading` in scope, which I still need to confirm. Other readers of `children` elsewhere probably deserve a look for unlocked enumeration. A test should run many concurrent `AddChild` calls on a fresh entity and check the final count. It should also interleave `OrderChildrenBy` with adds and confirm no child is lost.